If a player taps Accept Double on the daily reward popup and the rewarded video closes before it finishes, they get nothing for the day and the popup stays open. An unfinished video should still pay the plain daily amount and close the popup, just as declining the offer does.

Today the rewarded-ad close handler in DailyRewardPopup only acts on a finished video: it doubles _claimAmount and calls ClaimReward. When the result is false, nothing happens. No coins are paid and the popup is never dismissed, so the player is stuck even though the day is due. The smallest fix is an else branch that calls ClaimReward with the amount left as it is. That reuses the same claim path as declining the offer rather than writing a separate payout or close path, and it keeps the coin-fly count in step with the amount.

The test sets up a second consecutive day via PlayerPrefs, 30 hours after the last reward. It marks an ad as ready, clicks Claim Button and then Accept Double, raises RaiseRewardedAdDidClosedWithResult(false), and advances time. It then asserts that NumCoins is 60, not a doubled amount, and that no DailyRewardPopup remains.